The test method names in the NAG_WEB send tests start with codes like S1_ through S4_, and the class summary says only "S1～S4". These codes mean nothing on their own, so a reader has to look up some outside list to learn what each test covers. The same happens in the receive and DBManager tests. The names and summaries should describe what is under test, for example the processing category and the errors, so that test output and the code read clearly without that list.

Today the SendTests class summary reads "NAG_WEB_SEND：S1～S4". Every test name carries one of these codes as a prefix. S1_RegularSendPostsIF01IF02AndIF08 and S1_IF02SkippedWhenWebScheduleFlgIs1 cover the regular send. S2_ covers ShoriKbn 7, S3_ covers ShoriKbn 6, and S4_ is the parameterized error test. The part after the underscore already says what the test checks, so the prefix adds nothing except a link to a numbering scheme that the code never explains. Removing the prefix leaves names that still describe each test.

I could keep the codes and explain them in comments, but then they would be one more thing to keep in sync. A cleaner fix is to drop the prefix and rewrite the summary to say what the class covers: "処理区分ごとの送信とエラー", meaning sends for each processing category, plus the error cases. I want the whole suite to stay consistent. So ReceiveTests loses R1_ through R3_, and its summary names IF-03 and IF-04 reception and errors. DBManagerTests loses D1_ through D4_, and its summary lists query, transaction, stored procedure and typed list. I need to check that no two names collide once the prefixes are gone. The two former S1 tests already have different names, and so do the former R1, D2 and D4 pairs.

This is a rename only. Test bodies, InlineData rows and Fact attributes stay as they are. Any test filter or CI setting that matches on S1_ or similar patterns would stop matching, so that still needs a look. No new test is needed. The existing tests should still be discovered and pass under their new names.